The shared static model class carries leftovers that nothing uses any more: a jump-rectangle state flag, a stored password for loading a book index, and a picture-insertion overload that takes a file path. These should go, so the global state only holds what is actually in use and stays easier to reason about.

The model class holds a large set of public static fields that act as global app state. Among them are IsInJumpRectangleObject, next to IsInJumpObject and IsInActionAbleObject, and LoadingBookIndexPassword, next to NoteXMLURL and UploadNoteName. There is also an InsertPicture(string path) overload. It returns early on a null or empty path, otherwise reads the file's bytes and hands the decoded image to the image-taking InsertPicture. The stream-based variant stays and already feeds the same image overload, so picture insertion still has an entry point. I believe all three members are unused, which is why I'm taking them out rather than keeping them around "just in case."

Because these are public statics, callers could be anywhere in the project, so before deleting I'll search the whole solution for each name, including XAML bindings and any reflection lookups. If the build succeeds afterward, that confirms no compiled code depended on them. No behavior should change. A quick manual check that inserting a picture from a stream still works is enough to verify it.